The entity model pooling in EntityModelFactory misbehaves in three related ways. Clearing the pools for a template never matches the stored pooled entries. A pool registered with a tag does not actually carry that tag. Entities requested before registration get registered under a tag that the following lookup does not use, so the on-demand pool is missed. Clearing and on-demand requests should hit the correct pooled models.

I see three mismatches. The clear-by-template path compares each key's entityID against ConfigUtils.GetId(template). Its own comment says template-based keys use the type name followed by the id, so that comparison never matches and nothing is cleared. I'll build the same string there: template.GetType().Name plus the id. I should probably pull this into a shared helper later, but for now I'll check that key construction elsewhere uses exactly this concatenation. In the pool setup, the tag argument is taken but never assigned to val.tag, so I'll set it. Then there's the on-demand registration when the key is missing. It calls RegisterModelTemplate without a tag, so that path uses the Global tag, while the lookup right after builds its key with entityTag. I'll pass entityTag through so registration and lookup agree.

For tests, I want three things pinned down. Clearing by template should remove only the pools whose entityID is the type name plus id, and leave asset-keyed pools alone. A pool registered with a non-Global tag should report that tag. Requesting an unregistered entity with a non-Global tag should register that one pool and return an instance from it, not fail the lookup.